A sell swing trade whose stop send price sits between the entry price and the stop trigger (e.g. VALE3 entry 61,35, stop trigger 62, stop sent at 61,90) should validate without any stop-related refusal. It needs a regression test so this valid ticket keeps being accepted.

The ticket validation runs through CanExecuteOrError on the order form, and the existing tests drive it with OnTicket, filling controls by name and collecting refusal messages. For a sell swing trade the stop sits above the entry, so I need to confirm that the stop send price (61,90) is what gets compared to the entry send price (61,35), and that a stop trigger at 62 above its send price is not treated as an error. The test relies on that behaviour already being in the code; I still need to check how the stop rules are written.

I assert DoesNotContain "do stop" on the collected refusals rather than asserting that the list is empty. Other checks, such as the bypass flag being passed by ref, could add unrelated messages, and this scenario is only about the stop. The values follow the same Brazilian decimal-comma format the earlier tests use.